The client dashboard query in this class gives wrong or failing results. A single-client request brings back rows for every client code at or above the requested one. The date range is sent to Oracle in a form that does not match its format mask and depends on the server's culture. The built filter condition can be left with an unclosed parenthesis. Error messages carry the rest of the stack trace where only a line number belongs. Adapters and their commands are not released between the two queries. I want correct per-client, per-date results, clean error text, and released resources.

The method builds two SQL strings by concatenation: a ledger-code query and a larger union over opening-balance and non-opening apptran rows. Both bind :clientfilter, filter on a financial year and a DOC_DATE range written inline, and then append lcCondition. Each branch compares clientmaster.CM_CD >= :clientfilter. That is a range predicate, so asking for one client returns that client plus every code that sorts after it. The dashboard is per client, so it has to be equality, in all three places.

The date literals come from tdStartdate.ToString("dd/MMM/yyyy") but go into to_date(..., 'dd/mm/yyyy'). MMM gives an abbreviated month name, which also depends on the current culture, while the mask expects a numeric month. Whether Oracle accepts this depends on session settings and language. I will format with "dd/MM/yyyy" under CultureInfo.InvariantCulture so the text always matches the mask, and add the System.Globalization using. Binding the dates as parameters would be cleaner. But this method already mixes bound values and inline literals such as gnFinancialyear, and another file nearby still uses the same to_date style. So I am keeping the change narrow: correct formatting, not a restructure.

The condition builder opens a parenthesis and closes it inside a loop, in an else branch that also breaks. When the surrounding inner check is not met, nothing closes the group, and the SQL ends up with unbalanced parentheses. I will add the missing else that appends ")". A test should build lcCondition through each path and check that the parentheses balance.

Between the first and second queries, loLdcommon.moDataadapter is simply reassigned from CreateAdapter. The previous adapter and its OracleCommand are dropped without disposal. Before reassigning, I will dispose the SelectCommand and then the adapter. This assumes the first query has already created the adapter at that point, which it probably has because the flow runs straight through. In finally, the adapter may be null or may lack a command, so there I use SelectCommand?.Dispose() inside the existing null check.

The catch block finds "line" in the stack trace and takes Substring(IndexOf("line") + 6) to the end. That offset skips "line " and the first digit as well. It then keeps every frame after it, so gcErrormessage gets a truncated number followed by noise. I will take the digits that follow "line " with a regex capture and keep the existing IsMatch/Index guard. Other files in the dashboard are getting the same line-number cleanup. One of them also moves its client IN list to bound parameters, and another fixes similar parenthesis and alias problems. This file should follow the same direction, but each of the others needs its own check.

Tests should cover several cases. A client whose code sorts before others must return only its own rows. Start and end dates should be inclusive at the boundaries, and the result should be the same when the current culture is set to a non-English one. The generated SQL should have balanced parentheses on every lcCondition path. A forced exception should produce a gcErrormessage whose trailing line number is digits only. Running the method repeatedly should dispose the adapters cleanly in finally and not fail when moDataadapter is already null.